Lure kinds and suitor-fish states are still matched by hand-typed text and an older state type, so a spelling mismatch silently breaks which rigs accept a weight, and the back-off after one fish bites may hit the wrong fish. These checks should rely on fixed, typed values.

TakesWeight decides whether the tackle slot's weight applies by comparing lure.LureKind against the literal strings "Soft bait", "Texas rig" and "Swimbait". Any difference in spelling or wording in the bait data quietly stops a rig from taking weight, and nothing flags it. Now that a LureKind enum parsed by name from BaitDefinition.LureKind exists, I'll get the kind through Lures.KindOf and compare against SoftPlastic, TexasRig and Swimbait. I need to check how KindOf treats a name it can't parse. It probably gives None, which would mean no weight. I also need to check that the bait data uses names the parser recognises, since "Soft bait" is not the enum name. A test should pin that the three rigs accept weight, and that a spoon and an unparsable kind do not.

In the suitor loop, the other fish are still filtered by FishState.Decided, but suitors now carry a SuitorState. The fish that should hold off before trying again are the ones still wandering, not yet approaching or nibbling. So I'll match SuitorState.Wander and push only their DecideTime out by Random.Range(2f, 5f). A test should check that an approaching or fleeing suitor keeps its DecideTime.